The timestamp written to the AEC result analysis log uses a 12-hour clock with no AM/PM marker. A morning run and an afternoon run at the same clock time get the same stamp. Log entries need an unambiguous 24-hour time so records can be ordered and traced correctly.

Tempsw comes from Strings.Format applied to DateAndTime.Now with the pattern "yyyy-MM-dd-hh-mm-ss", and it is then used when writing to AECResultAutoAnalysisLog.csv in the current directory. In .NET format strings "hh" is the 12-hour hour, so 03:15 and 15:15 both come out as "03-15". The pattern has no "tt" designator, so the log loses which half of the day an entry belongs to. Switching to "HH" gives the 24-hour hour and keeps the stamp's shape and fixed width unchanged.

Adding "tt" instead would also remove the ambiguity. I'm not doing that because it makes the output depend on the culture's AM/PM strings and stops the stamp sorting lexically. Tempsw may also be used elsewhere, for example in file names. If so, it probably benefits from the same fix, and that use still needs a look. A test should format a fixed afternoon time such as 15:05:09 and expect "15-05-09", and check that midnight gives "00", not "12".